The sending-state enum only distinguishes started, in-progress and finished, from the view of a request received earlier or repeatedly. Providers cannot report the first or last sending of a request, that a request was cancelled by its sender, or that its views were cleaned. These states should be expressible so that cancellation and cleanup can be passed through.

Today the enum has three members: Started, for a request that no other provider has taken up yet, Proceeds, for one another provider is working on, and Finished, for one another provider has completed. The names read like a sender's lifecycle, while the comments describe what a receiver sees. There is also no way to express cancellation or view cleanup. I am renaming the three to NotStarted, InProceed and IsLast so they match the receiver-side comments. I am adding Start and WaitingForDocuments as aliases with the same numeric values as NotStarted and IsLast, for the provider's first and last sending. Reusing the values keeps the ordinal values 0, 1 and 2 unchanged instead of adding parallel members. Cancel and Clean are new values after them.

Because of the aliases, a switch cannot have separate cases for Start and NotStarted, and ToString on either alias probably prints the first declared name. Every use of Started, Proceeds and Finished elsewhere in the project needs updating, including anywhere names are persisted or serialized. A test should check the alias equalities and that Cancel and Clean get values distinct from the existing ones.